The first time the kingdom view opens, its list can show the kingdom's NPC city as missing or stale, because the list starts working before that city is known. On first open, the list should show the same, correct city it shows on any later open.

When the list has no adapter yet, the code adds the ViewKingdomAdapter component to the list's game object and sets OnItemExtendChange first. Only after that does it resolve npccity: from kingdom.fixedNPCCityID when worldUnionCity is present, or in some cases from worldUnionCity.dataKey. Adding a component, or assigning the Adapter property, probably lets the adapter or list run code that reads npccity. That code would then get null on a first open, or a value left over from an earlier open. The order is the bug.

I am keeping the fix small. I resolve npccity first and then attach the adapter and handler, just before Initialize(null) and FillKing(). I prefer this to making the adapter refresh itself later, because it needs no new calls and nothing else in the view moves. If worldUnionCity is null, npccity is not touched, the same as now. I still need to check whether the adapter reads other fields that are set later. A test should open the kingdom view on a fresh game and check the city entry on that first showing.